The viewer cannot be tested when it starts on a bare file name such as "p2.png" that should resolve against the current folder. The test helper that launches the probe also needs to run it from a chosen working folder. Startup should then be checked for both a relative name and a missing path.

The Start helper builds a ProcessStartInfo for mono running the Probe assembly. It passes an optional argument and points XDG_DATA_HOME at a fresh settings folder. The child process inherits the test runner's working directory. A bare file name like "p2.png" therefore resolves against wherever the tests happen to run, so a test cannot show that such a name opens the right file. I give Start an optional workingFolder parameter that defaults to null and set WorkingDirectory to it. When the parameter is null I fall back to an empty string, which keeps the inherited directory, so existing callers keep their behaviour.

The simpler choice of passing absolute paths would not exercise relative resolution at all. The new test should start with "p2.png" in a folder holding p1 and p2. It should expect the title to be the full path and page "1". A missing path should produce a message that names it and no image.